The scene builder fills empty list fields on MonoBehaviours with blank placeholder objects, but it does not cover the battle result screen. The unit level-up window and the accessory level-up window hold lists of GameObjects. Each entry is expected to carry a unit or accessory group component, and each unit group has its own lists of stars, value labels and rise indicators. Today these stay empty or lack their components, so the result screen cannot be built or exercised. The builder should populate them the way it already does for the battle status UI.

Right now the `lists` table maps "Type.field" to a count. `FillLists` walks every instance field of each MonoBehaviour, and when it finds a table entry whose `IList` is empty, it creates that many `Blank` children. It adds either the GameObject itself or `go.GetComponent(t)`, where `t` is the list's generic argument, and then recurses into the child. That works when the element type is the component type. The result windows' `unitGroups` and `acceGroups` are lists of GameObjects, though, so `t` is GameObject and nothing tells the builder which component those children should carry. The recursion then finds no `BtlResultUnitGroup` on the child, and that component's own `stars`, `lblValues`, `objUpGroups` and `lblUpValues` never get filled.

I'll add the two windows' fields with 4 slots each, and the unit group's four lists with 6 each, to `lists`. I'll also add a second table that maps a field to the component its objects carry. In the loop I call `go.GetComponent(on ?? t)`. When no carried type is registered, `on` is null and `t` is used as before. For GameObject lists the GameObject is still what gets added, but the call now makes the component exist on the child before `FillLists` recurses.

I chose a separate table over widening the value type of `lists` because that would change every existing entry. This relies on `Blank` probably returning an object on which `GetComponent` materialises the requested type. I still need to check that `Blank` actually does this for `BtlResultUnitGroup` and `BtlResultAcceGroup`. A test should build the result windows and assert that there are four unit and accessory groups, that each carries its component, and that each unit group's four lists hold six entries.